The HUD has no tests yet: room travel, buying locked rooms, the settings toggles, the info links and exit. Writing them needs short, shared ways to start at the living room, capture what the game prints, and read a panel's animator state.

Right now the Game test base only has Launch, which starts at the first scene, and Do, which runs commands. HUD tests all need to begin past the cradle, in the living room. That means a tap on the baby and a wait, and I don't want that pair copied into every test. A second helper puts a fresh StringWriter in Engine.Out and returns it. That lets a test assert on logged lines such as "Opened URL" after clicking Rate, MoreApps or PrivacyPolicy. A third finds a GameObject by name and returns its Animator, so checks like the purchase panel reaching "Close" stay short.

I'm keeping these as protected members on the base so any test class can use them. The "wait 12" is a guess at how long the wake-up takes before the living room loads. If that timing changes, this is the one place to fix it. A test should prove the helper lands in LIVINGROOM. The scene layouts also need the other rooms registered, or room-button travel has nowhere to go.